The loan application's offers screen still draws its "updating loan details" loader from the shared Zenlaria.App.Components.Navigation library. The app should show its own loading indicator instead, so it no longer depends on that shared navigation code while looking and behaving the same.

Right now, while `loading` is true, this offers component opens `ZenlariaLoader` at sequence 8. It passes an `After` render fragment at 9 and 10 that shows `OffersStrings["updating_loan_details"]`. The only reason for the `Zenlaria.App.Components.Navigation` using is that loader. The app is moving toward its own local copies of the pieces it used to take from the shared component library, and the loader is one of them. I will open the app's own `LoadingSpinner` instead and drop the Navigation using. The spinner is probably in the parent `Zenlaria.Lms.App.LoanApplication.UI.Components` namespace. Because this file sits under `Components.Offers`, the name should resolve without a new using.

The spinner has to accept an `After` parameter of type RenderFragment. Otherwise `AddComponentParameter` fails at render time. I keep the sequence numbers as they are. The `Offers` page and the shared layout file need the same swap, and I should search for any remaining `ZenlariaLoader` references. A render test should check that the spinner appears with the localized updating text while loading and is gone once loading ends.